The horizontal alignment values used by the text report forms are still spelled in all caps (HorizontalAlign.RIGHT), which clashes with the PascalCase naming used everywhere else in the codebase. The alignment member should be spelled HorizontalAlign.Right, and every import and export form that right-aligns a field should use that spelling. The project must keep compiling, and the generated fixed-width files must stay byte-for-byte the same, because other systems read these column layouts.

In this form's Generate, the two quantity fields at columns 62 and 81 and the three at 150, 169 and 188 are each 18 columns wide. They pass HorizontalAlign.RIGHT as the last argument to TextField, so a short number is padded on the left. The other fields use the default alignment. Many other import and export forms do the same thing. They reach the enum in several ways: bare HorizontalAlign, TextOutputForm.HorizontalAlign, a K.Report alias, or the fully qualified KMPRuntime.Report path. Once the enum member is renamed to Right, each of these call sites has to be updated, whatever form its qualifier takes, or the build breaks.

I could keep RIGHT as an obsolete alias with the same value and migrate callers gradually. But that leaves two spellings in use, and the callers here are all in the project, so I'd rather change every one of them now. Only the member name changes. The column positions, widths, data indices and the comments about the ilosc_String setters all stay as they are. I still need to check whether the other alignment members, such as left or centre, are renamed at the same time. If they are, any forms that use them need the same treatment. After the edits I'll search for any remaining uppercase uses, including in forms I haven't opened yet.

Since output should not change, the test should fix the padding rule. A quantity shorter than 18 characters sent through this form should come out left-padded with spaces, so it ends at the last column of its field. For example, the field starting at 62 should end at 79, and 80 should stay blank before 81. A clean build across all report assemblies is the other check that nothing was missed.